Preferences lose the chosen keyword (tag) language on restart. The user picks a keyword language, clicks Done and quits, and the next launch either has no language selected or fails to load the saved options. The keyword language should survive a restart, along with the stored iStock/Getty credentials, the AI box and the default country, and reopening Preferences should show all of them as saved.

The generic persistence writer handles a fixed set of types. Reference types and Nullable values get a presence bool, then enums, Guid, DateTime, TimeSpan, arrays, lists, dictionaries, Country (its five fields) and PersistableObject subclasses are written. The reader mirrors this. Language is none of these, and as far as I can tell it is not a PersistableObject, so a Language-typed option such as TagLanguage probably falls through to an unsupported path. The fix is to handle it the way Country is handled. In that branch I write its Index, Locale and Name, with null strings written as empty, and on read I rebuild it with the three-argument constructor.

I could make Language a PersistableObject instead, but that would change its shape just to suit storage. Writing its few fields inline keeps it a plain value, like Country. I'll also update the layout comment. The Preferences window needs to reselect the default country and refill the credential fields on open. A test should set the iStock credentials, pick a keyword language and a country, turn the AI box off and click Done. After a restart it should check the credentials, check that TagLanguage.Index is the same, and check that the pop-ups show the saved selections again.